In the S3_2 section, the four methods that work out the I2-based amounts for instances 2 through 5 write their results into the wrong element names. Each currently writes to S3A_I2, S3A_I3, S3A_I4 and S3A_I5, which probably belong to other calculations. These values should land in the dedicated elements S3A_I22, S3A_I23, S3A_I24 and S3A_I25. As it stands, they can overwrite unrelated results, and the intended fields stay empty.

Each of these methods computes a temporary value through the CDS3FuncI2 function of S3_2, passing f195. It then keeps that value only when i112r1f6 is true and uses zero otherwise. Finally it assigns the result into S3_2 for Context.CurrentMultiple(). The local names (tS3A_I3, uS3A_I3 and so on) follow the instance number, and the assigned element name was simply built the same way, giving S3A_I3 and the rest. But all four call CDS3FuncI2, not a function matching their own index. The results belong to the I2 family of elements, so they should be named S3A_I22 through S3A_I25.

The fix is to change only the element-name string in each Context.Assign call. I could rename the locals to match, but that is cosmetic and would widen the change for no behavioural gain. So I leave the locals as they are. The condition, the function call and the multiple index all stay untouched.

Some things still need a look across the project. Do the element definitions for S3A_I22 through S3A_I25 exist in the S3_2 metadata? Is anything reading these values under the old names? If so, it would now need the new names. The plain S3A_I2 to S3A_I5 elements should probably still be filled by their own methods, and I should check that they are not left without any writer.

A test should do two things. First, with i112r1f6 set, it should check that each instance's value is stored under S3A_I2n for the current multiple. Second, it should check that the old names are not overwritten by these methods. It should also check that a false i112r1f6 gives zero.